In the foundation UI behaviour, the field that remembers the last digit count of the handsel display is named as if it tracked gold coins. That misleads anyone reading the handsel update code. Rename it so the name matches what it tracks, with no change in behaviour.

The handsel update compares the new digit count with `m_oldGoldCoinLen`. When the count differs, it stores the new count in that field, sets every sprite in `m_handselList` to full alpha, and then dims the sprites from the end of the list down to the stored length to 0.1. The field exists only for `m_handselList`, next to `m_oldGameCoinLen` for the game coin list. The "GoldCoin" name suggests a third counter that does not exist, so I am renaming it `m_oldHandselLen` to pair with `m_handselList`.

The rename has to cover the declaration, the comparison, the assignment and the lower bound of the dimming loop. All of these are private to this class. I will still search the project to confirm nothing else mentions the old name, for example through reflection or a serialized field. The comparison, loop bounds and alpha values stay exactly as they are. A test should check that the dimmed and lit sprites come out the same for a given sequence of handsel values, including a repeated length that skips the work.